The ServiceMode values are being renamed to a new naming scheme, for example AdvancedMode becomes NONE and DOP becomes INITIAL_START_UP. This pipeline context code still builds its payloads with the old ServiceMode.On, so it no longer compiles. It needs to follow the rename and keep testing the same behaviour as before.

Both setups here build a DevicePayload with ServiceMode.On before running the pipeline. The first checks the order of the stages: lifecycle, transmission, delay, follow-up procedures, reload. The second also adds an explicit ReloadRequest. Once the enum members are renamed, On no longer exists. The name it probably maps to is SERVICE_MAINTENANCE, so I switch both call sites to that and change nothing else in the setup.

I must not pick NONE, even though it looks like the neutral choice. NONE is now the parameterless default and replaces AdvancedMode. The stages check for NONE to add reload requests for changed menus and to schedule learning trips for Functional3 and Functional4 menus. If these payloads used NONE, the pipeline would gain requests the tests never meant to exercise. The tests should therefore still run in a non-default mode, with the stage order unchanged and the explicit ReloadRequest handled as before. Any other remaining uses of On elsewhere still need a look.